The local variable that holds each beam core's health in the boss code is called `quarter`. The value is 2% of the boss's full health, not a quarter, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The code sets the health of each beam core to Mathf.Max(100, fullHealth × 0.02). With no health component it uses 1000 in place of full health. It stores this in a local named `quarter`, which is then passed to SpSphereOrb.Spawn for cores 1 through beams−1. The comment above it already shows the value as 2% with a 100 floor, so "quarter" does not match the math. It probably comes from an older split of health or some other idea. Someone reading the spawn loop could wrongly think each core holds a quarter of the boss's health. I'm renaming it to `coreHealth`, because that names what the value is for.

This is only a rename of a local in one method, with nothing else touched. The same cleanup is happening in other boss files, where `cast` becomes `targetBody` and `dark` becomes `team`. The formula, the 100 floor, the 1000 fallback and the loop bounds all stay the same. No test is needed past checking that the code still builds.